The test methods in this class carry prefixes from P1_ to P9_. They read like a run order or a checklist, but xUnit does not promise to run facts in name order. The numbers are also not unique, since two tests share P1_. In the test explorer, in filters and in failure reports, the prefix makes readers think the tests depend on each other, and it pads every name. Each test should be named only for the behaviour it checks, so that every name stands on its own, is unique, and implies no order.

Each test in this class is a plain xUnit [Fact] whose name starts with a sequence tag. The service tests are P1_MonoServiceStartsOnFirstFreePortAndStopsOnSignal and P1_MonoServiceEndsWhenNoPortIsFree. The rest are the sign-in refusal, database publishing, locking, counters, shared values, service files, version and reconnect tests, running through P9_. The part after the underscore already says what each test asserts. The prefix adds only a number, and that number does not hold up: P1 is used twice, so it is not even a unique index.

The real trouble is what the number implies. xUnit does not run facts by the number in their name. A reader who sees P9_ClientReportsAFailureWhileTheServiceIsGoneAndReconnectsOnResume call server.Stop() may think it is last on purpose, so that it cannot break the others. Each fact gets its own instance of the test class, so the client and server fields are probably set up fresh each time. The tests are meant to stand alone. A name that suggests a sequence works against that, and it can lead someone to add a test that quietly depends on running after another one.

The code does suggest one other route. I could keep the numbers and make them true by adding an ordering attribute and a custom test case orderer, so the tests really run as P1 to P9. I reject that. It would turn independent tests into a chain, so one failure could hide later ones, and running a single test would mean something different from running the whole class. The tests already create their own state, for example the lock file with a Guid in its name, the "B" + Guid locking app id and the random PubTest service folder. That points to independence as the intent, and the names should say so.

So each method keeps its descriptive tail and loses the prefix. The bodies and the [Fact] attributes stay the same. After stripping, I need to check that all ten names are still unique in the class. They are: the two former P1 tests become MonoServiceStartsOnFirstFreePortAndStopsOnSignal and MonoServiceEndsWhenNoPortIsFree, and nothing else collides. The fully qualified names under Tests.Programs change, so anything that selects tests by name will stop matching.

Other places probably need updating too. A CI filter, a run script or notes may name these tests with their P-prefixes, and any such reference must follow the new names, or a filter will quietly match nothing. Other test classes may use the same P-number style. If so, they should be renamed the same way so the suite is consistent. I still need to look through the project for any of these.

Behaviour does not change, so no new test is needed. What matters is that the suite, run as a whole or one test at a time, still finds all ten facts and gives the same results as before. Running the reconnect test alone, and in a shuffled order, checks that nothing ever relied on the old numbering. A name-based filter that used to pick out these tests should still select them under their new names.